The calendar view's test suite leaves several behaviours of CalendarForm2 unchecked, so a regression in any of them would go unnoticed. Resizing the form should spread the grid columns over the grid's width. Starting an edit with F2 should write nothing until the edit is finished. The font size menu items should step the saved size up and down. The timed refresh should run while exporting and stop when the view closes. The zoom and help buttons should open their windows. "New" from the calendar menu should open the entry editor on the day that was pressed.

The existing tests in CalendarForm2Tests open the view through OpenFromToolbar, answer message boxes with a BoxAnswerer, and drive the form by clicking toolbar buttons and menu items or by raising protected handlers such as OnKeyDown and OnMouseDown through Raise. They check error reporting, cell editing via F2 and Enter, and that a clicked calendar day reaches EntryForm through NewItem. Several other paths on the same form have no assertions at all: column layout, font size menu items, the second timer, the zoom and help buttons, and the calendar's own "new" menu item. I want to pin these down before anyone touches the form again.

For layout, I extend the error-path test rather than writing a new one. By then the form has gone through its Resize, so I can check column 5's width. I compute the expected value as the grid's width minus SystemInformation.VerticalScrollBarWidth, divided by 1000 and then converted to a Decimal, times 550, rounded with Convert.ToInt32. Using the same Decimal and Convert.ToInt32 arithmetic avoids off-by-one mismatches between banker's rounding and truncation. In the F2 test I add a check that boxes.Shown has not moved right after the key press. That means entering edit mode produces no message before the editor's text is committed with Enter.

The font size test clicks ToolbarButton5 first. It probably opens the styles menu so MenuItem7 and MenuItem8 are live. It then reads the stored "Styles" value with GetSetting, defaulting to "9". The application and section names are the literal strings the form uses, and their meaning is unclear to me, so I copy them exactly. One click on MenuItem7 should store the size plus one. Two clicks on MenuItem8 should land at the size minus one. That proves each item steps by one and that each step is saved, not only applied to the open view.

For the timer I set AppSettings.IsExporting before opening the view. Timer2 should then be enabled, and LastRefreshed should already be greater than zero, so a refresh happened at least once. After view.Close the timer must be disabled. That is the important edge: a timer that outlives its form keeps firing into disposed controls. Because IsExporting is shared state, I need to check whether other tests reset it. If they do not, this test probably needs to restore it so it does not leak into its neighbours.

The zoom and help test clicks ToolbarButton3 and expects frmFrameZoomModal, reached through MyForms.GetForms, to be visible with cadena_ser equal to "#477". It then clicks ToolbarButton8 and expects HelpWindow to be visible with HelpTopic equal to the view's caption. These checks tie each window to what it was given, not only to the fact that it opened.

The last test covers the calendar's own menu. Clicking ToolbarButton6 before any day is pressed currently raises InvalidCastException, and I record that as the present behaviour with Assert.Throws so the test stays honest. It probably deserves its own look later. I then take the date at the calendar's centre with DateAt, raise OnMouseDown there, and assert SavedDate matches. I click MenuItem15 and check that the single open EntryForm shows that same date in DateField. Apart from the new assertions in the two existing tests, nothing else in the file needs to change.